In RoomState, the coroutine that loads the fishery keeps the load operation in a variable named `op2`. The name says nothing about what it holds and makes the loading sequence harder to follow. Give it a name that says it is the fishery load, with no change in behavior.

The coroutine waits on an earlier load, then calls Singleton<Minigame>.Get.LoadFishery(roomModel). It yields each frame until IsDone() returns true. Then it passes GetAsset<GameObject>() to OnFisheryLoaded along with the OnSceneLoaded callback, and finally starts the fishery music. The variable `op2` only says it is the second operation. A reader has to look at the call site to know it is the fishery load. I'll rename it to `fisheryOp`. That keeps the short "Op" suffix but states what it holds. I don't want to restructure the wait loop or pull it into a helper. This is only about readability, and any other change would risk altering the timing of the yields.

The variable is local to this coroutine, so only three uses change: the declaration, the IsDone() check and the GetAsset call. The earlier operation's variable should probably get a matching name too, but that needs a separate look. Nothing about ordering, yielding or the callback changes. No new test is needed beyond confirming the fishery still loads and its music plays.